With no datum model selected, the 11-argument point conversion used by CoordTool skips the four-parameter plane and height fits, so results come out wrong. Encrypted seven-parameter sets also fail when later combined with other sets. Both cases should give correct coordinates.

The non-geocentric branch currently enters its datum handling only when `ConvertModel` differs from `ConvertEnum.None`. That gate is wrong for this path. With no datum model, the plane (four parameters) and height fits should still apply, and they never do. The one-step model is what should stay out of this block. So I gate on `ConvertEnum.Onetouch` instead. Onetouch probably gets its own treatment, applying its parameters to the projected point and height, but I still need to confirm that path. A test should run both `None` and `Onetouch` through the point conversion with four-parameter and constant height fits set, and check the expected offsets.

For encrypted parameter files, `pQUADATIASevenPar` is encrypted with `datumPar.EncryptionPWD`, but the object never keeps that password. The seven-parameter combining code decrypts `Par0` with `Par0.EncryptionPWD`, so the set must carry it. I assign `EncryptionPWD` before calling `Encrypt` here, and do the same at the other places that encrypt a set the same way.